When a state uses the loop-end option of the end-action state machine behaviour, the action fires on every update once the first loop has passed, not just once. On a looping state it keeps reapplying the value, so anything that later resets the parameter gets overwritten. The action should fire once per entry into the state.

Right now OnStateUpdate calls Action(animator) whenever useLoopEnd is set and animatorStateInfo.normalizedTime is greater than 1. On a looping state normalizedTime keeps climbing past 1, so the condition stays true on every update from then on. The action repeats each frame, and a script that resets the parameter is overridden on the next update. I'll add a private bool that records that the loop end has fired. OnStateUpdate checks it, sets it, and then calls Action. OnStateEnter clears it, so re-entering the state arms it again. I'd rather not compare against a stored previous time or use a modulo on normalizedTime, because that would fire on every loop, and the intent is to fire once when the first loop ends. The machine-end path stays as it is.

The test should build a looping state with actionValue 1 and wait until status becomes 1. It then sets status back to 0, runs some frames, and asserts that status is still 0.